Several names in the PSP code are misleading. The field that holds the process's command-line arguments is called `debug`, and its length is stored as `MaxDebug`, which hides what the argument parsing in `CLIargs` works on. Readers should see the intent plainly, and behaviour must not change.

`CLIargs` returns early when the `debug` array has two or fewer entries. Otherwise it walks the array from index 1 in steps of two, reading each name and the value after it. The array is actually `Environment.GetCommandLineArgs()`, a public field on the form, so the name `debug` suggests diagnostic data instead of user input. I am renaming the field to `commandLine` and the local `MaxDebug` to `argCount`, which says what it counts. I am leaving the conditions, the loop bounds and the pairwise indexing alone. This is a pure rename and the logic stays untouched.

Because the field is public, every reference to `debug` has to move with it. The declaration sits elsewhere in the same partial class, and other files probably read it too, so that still needs a look. I am doing similar clean-up of cryptic locals in neighbouring files at the same time. A test should pin down that, for a given argument list, `CLIargs` sets the same options as before, and that it still returns early with two or fewer entries.